In the BVR notification parser, the loop over the transaction details of an entry names its item `entry`. The same name is used for the report entry elsewhere in the parser. This makes the code hard to read and easy to misread when checking which references are used to match payments. The loop should name its items for what they are, with no change in behaviour.

The method loops over `entryDetails.TxDtls`, and the loop variable is called `entry`, but each item is a transaction detail. The method just above, `ParseEntry`, takes a `ReportEntry4` parameter that is also called `entry`. Inside the loop, `entry.Refs` could be read as the report entry's references, while it really means the transaction's. I'll rename the loop variable to `transaction` and update every use: the null check on `Refs`, the log line with `EndToEndId`, the `MsgId.ExtractGuid()` call, and the arguments passed to `NotificationExtensions.ExtractPaymentsIds`. I'm not changing any logic. Transactions with no `Refs` are still skipped without a log line. The null-conditional accesses on `Refs` that follow the null check stay as they are, even though they are redundant; cleaning them up is a separate job.

The companion parser has the same loop and gets the same rename. Its `notification`/`ntfc` names become `statement`, to match `AccountStatement4`. Since this is a pure rename, the existing tests should pass unchanged. A useful test would confirm that each id/payment-id pair still comes from that transaction's own references.